In the voucher types (Vrste temeljenica) catalog form, pressing Insert or Delete still triggers add or delete even when the user lacks write rights or the program runs in read-only mode. These keyboard shortcuts should do nothing for such users, so the catalog cannot be modified around the restrictions.

In frmVrsteTemeljenica_KeyDown, Insert calls mxbtnAdd_Click and Delete calls mxbtnDelete_Click with no condition, so the shortcuts skip any gating that the buttons may have. Probably the buttons are disabled or hidden from userRights elsewhere in the form, and the handlers themselves do not re-check rights. I still need to confirm that. The fix I prefer is to require userRights.isWriteAllowed and !userRights.isProgramInReadOnlyMode on the two key branches, using the same flags the form already has.

Checking the buttons' Enabled state would tie the shortcut to UI state. Putting the check inside the click handlers would also be valid, but I keep the change small and local to the key handling. Refresh and the other keys stay unconditional. A test should verify that Insert and Delete do nothing when write is denied or read-only mode is on, and still act normally otherwise.